Two failures in this view model. The category list throws when `subSystemStatusModels` is null. The no-internet handler runs into trouble when no popups are open. The screen should show an empty list in the first case. In the second, it should go straight to showing the no-internet dialog. The app should not fail at either point.

The loop that builds a `SelectCategoryViewModel` for each entry runs directly over `subSystemStatusModels`. A null list therefore throws a null reference before any category is built. Falling back to an empty `List<SubSystemStatusModel>` means nothing is built, and the code around the loop keeps running. The same fallback is going into the historical-details loop elsewhere, so the approach stays consistent.

In the no-internet handler, `PopupNavigation.Instance.PopAllAsync(true)` is called unconditionally. It probably misbehaves or throws when the stack is empty. I guard it with a check on `PopupStack.Any()`, so the pop runs only when something is open. The new dialog is still pushed with animation after that. The other view models get the same guard in their no-internet handlers, so the behaviour matches across the app. A test should cover three things: a null status list yields no categories, an empty popup stack still shows the dialog, and a non-empty stack is cleared before the push.